Test method names in the enemy test class carry a leading code such as J23_, J24_ or J31_ in front of a sentence that already describes the behaviour. The codes mean nothing to someone reading a test list or a failure report, and the same code is sometimes shared by two tests (J23 and J28 each appear twice). I want each test named only by the behaviour it checks, so that the list reads as plain English and is consistent with the other test classes, which are getting the same cleanup.

Every [Fact] in EnemyTests has a name shaped like J23_BatFollowsDodgesTheShotAndDiesForACoin. The prefix is a label such as J23 or J29, and the rest is a readable description of what the test checks. The bodies don't depend on the prefix. They call Play.Scene(), set up an enemy through a GameScenes helper such as Bat, Owl, KingGodArena or Boss, or find one with GameObject.Find("Chick"), and then make assertions. I can't tell from this code what the J numbers originally referred to.

The prefixes hurt readability and don't work as unique identifiers. J23 tags both the bat-dodging test and the laser-kills-bat test. J28 tags both King God tests. The descriptive part is already unique within the class, so the prefix adds nothing. I'll drop the J-number and its underscore from each method and keep the descriptive suffix exactly as written. That turns J27_LaserEyeShootsThePlayerAndDies into LaserEyeShootsThePlayerAndDies, and the others follow the same pattern.

I considered two other approaches. One was to keep the grouping and move the numbers into a Trait attribute. The other was to renumber so the codes become unique. Both keep a scheme nobody has asked for. Since the sibling test classes (LevelObjectTests, Enemy2Tests and HazardTests) get the same plain renaming, doing anything different here would make this class the odd one out. I'll leave the method bodies, the [Fact] attributes and the class name as they are. Only the identifiers change.

There are a few things to check. Within EnemyTests, the stripped names must not collide with each other. As far as I can tell they are all distinct, including the two J23 and two J28 pairs. Test names are per-class, so a clash with another class isn't a compile problem, but an overlapping name could still confuse filtered runs. Anything that selects tests by name, such as a CI filter, a script or documentation pointing at "J2" prefixes, would stop matching. Other files change alongside this one, and whether any of them are such references still needs a look. I should also confirm that no methods outside this view in the class still carry a prefix, so the naming stays uniform.

This is a pure rename, so no new test is needed. The check is that the project builds and the test runner discovers the same number of tests in EnemyTests as before, now under the new names, and that they pass exactly as they did. If the discovered count drops, it would mean an attribute or a signature was disturbed during the rename.